The drum game test is too loose to catch real regressions. The cheer may fire on any of up to twenty correct hits and the test still passes, so an off-by-one or a miscount goes unnoticed. It also never checks that a wrong drum still plays its own sound, or that drums 6, 7 and 8 shake their objects (t1, t3 and t4). The test should pin down that the cheer, the fireworks sound, lihua2 and the lock arrive on exactly the twentieth correct hit and not before, that the lock lifts afterwards, and that each drum gives its sound, effect and shake.

Right now the test first taps drums 1 to 8 in order. For each one it checks the "play guN on audio" log and that guTX(Clone) appears at the button and is gone after 0.5 s. Then it taps a drum that is not lit and checks that role1 does not animate. It then hits the lit drum in a loop that stops as soon as "play cheer on audio" shows up, with a cap of 20. Because the loop ends early, the cheer could come after 5 hits or 19 and the test would accept either. The opening pass over all eight drums also probably lands on the lit one at least once, so the counter the cheer depends on may already be moved before the counted loop starts. That makes the exact count impossible to assert.

So I am moving the eight-drum pass to after the cheer sequence, once Run(3.1f) has cleared the lock. The wrong-drum tap now comes first and also asserts that its own "play gu…" sound is logged. The hit loop then runs exactly 20 times and asserts before each tap that the cheer has not been logged yet. After the loop, cheer and pao must both be logged, lihua2 must be active and the lock must be on. A loose "stop when seen" loop would keep hiding the count, so I am not using it. I also keep the check that more than one drum gets lit (seen.Count > 1) so the target is known to move.

In the eight-drum pass I split the 0.5 s wait into 0.3 s and 0.2 s. At the midpoint, drums 6, 7 and 8 must have rotated t1, t3 and t4 away from zero on z. That index mapping (i == 6 gives 1, otherwise i - 4) is easy to get wrong, so it gets a comment. The effect must still be gone by 0.5 s. One edge case: the wrong-drum tap now runs without a log clear first, so the "animate role1" check assumes nothing earlier in the test logged it. That is worth confirming.